In the restaurant journal, the time shown for each line is wrong. Timestamps that come without a zone marker are shifted by the machine's offset, and every time is shown in UTC instead of the user's local time. Each line's occurredAtUtc value should be read as UTC and shown in local time. Unparseable values should still show an empty time.

Today the journal loop parses occurredAtUtc with RoundtripKind and then calls ToUniversalTime before passing the result to RestaurantFr.Heure. A value with a Z or offset comes out correct. A zoneless value, though, gets Kind Unspecified, and ToUniversalTime treats Unspecified as local time. So a timestamp that is already UTC gets shifted a second time by the local offset. On top of that, the result is UTC, so staff see UTC clock times rather than their own.

I'll parse with AssumeUniversal together with AdjustToUniversal. A zoneless string is then taken as UTC, a zone marker is still honoured and normalised, and the DateTime always carries Kind Utc. That lets me drop the ToUniversalTime call and pass d straight to Heure, which should then show local time. I assume Heure converts a Utc-kind value to local, but that still needs a look. If it formats the value as is, this fix needs a matching change there. The TryParse fallback to an empty string stays, and the serviceDay parsing is untouched.

A test should pin three cases: a zoneless timestamp and one with a Z both display the same local time, a value with an explicit offset lands on the correct local hour, and garbage input yields an empty time.